The comments beside the excluded transform cases in the transform factory still cite "issue 4, tf" as well as the README row for 068 Core. That issue reference is stale or means nothing to readers. The comments should point only at the README row, so anyone asking why GroupStat, StandardCurveFromLibrary or the XY transforms are not built lands on the one place that explains it.

In the switch that builds transforms from a ClassName, three blocks are fenced off behind preprocessor symbols. GROUP_STAT_TRANSFORM covers the group statistics cases starting at GroupCount. STANDARD_CURVE_FROM_LIBRARY covers StandardCurveFromLibrary. XY_INPUT_TRANSFORMS covers the XY cases such as XYOutlierRemovalTransform. Each block has a "Not built:" comment that gives its reason and then cites two sources: "issue 4, tf" and the README row for 068 Core. The issue tag is an opaque shorthand, and a reader cannot follow it from the code. The README row is the reference that holds up, so I am keeping only that and removing the "issue 4, tf" part from all three comments.

I am not touching the #if symbols or the case bodies, so compiled behaviour does not change and no test applies beyond the build still succeeding with the symbols undefined. The other option was to expand the issue reference, but that would tie the source to a tracker. The README already records what is out for 068 Core. The same "issue 4, tf" wording probably appears in other files' exclusion comments, and those should be searched and made consistent too. It is also worth checking that the README row actually lists these three exclusions.